The replaceable database driver tests cover ordering, seeking and simple relations, but two xBase features are missing or unchecked. The first is order scopes: limiting the controlling order to a range of key values, so that navigation, seeks and key counts respect the range. The second is scoped relations: when the parent moves, the child should show only the records that match the parent's key, not just be positioned on the first match. Both features are needed by ported code that depends on this behaviour, and both should be covered by tests.

Today the order test creates an index and checks DBGoBottom and OrdKeyCount, which gives 3, with no way to limit the visible range. The relation test sets DBSetRelation from People onto KIDS keyed by AGE and checks that KIDS->KNAME follows the parent. With only one child per key, though, it cannot tell a plain seek from a real scope. I want OrdScope(which, value) to set the top scope when which is 0 and the bottom scope when it is 1. It should return the previous setting, NIL when none is set. Passing NIL should clear that scope. I also want OrdSetRelation to set up the relation and also scope the child to the matching key.

Scopes should probably be enforced at the order level, in go-top, go-bottom, skip and seek, rather than by filtering records afterwards. That way EOF comes up right away when the key passes the bottom scope. A seek for a key outside the range, like "Zed" under an "S" bottom scope, must fail. Clearing the bottom scope must bring back the full range, so DBGoBottom reaches "Zed" again. The scope should probably compare against a prefix of the key, since "S" must let "Smith" through.

For scoped relations, I'll add rows "Too" with ID 2 and "Six" with ID 6 to the kids table. After DBClearRelation, an OrdSetRelation keyed by AGE, and a move to Bob, who has age 2, selecting KIDS and going top should give "Two", then "Too", then EOF. "Six" and "One" must stay hidden. DBClearRelation probably also has to clear any scope the relation left on the child. Other files, meaning the RDD order code and the function layer, will need to grow to match.